The purchase screen fails silently in several places. If the quantity is left empty, it still adds a half-filled line and shows no error. It saves a purchase that has an invoice number but no vendor. If a line's rate was edited to text, paying does nothing and gives no sign of why. The screen should name what went wrong and refuse a bad line. It should insist on a vendor before saving. On a failed save it should keep the items on screen. That way a clerk can see the problem and fix it without losing work.

Today the vendor check in cmdpay_Click fires only when both txtvendname and txtinvoiceno are blank. Typing an invoice number alone is enough to get past it. I will narrow the condition so a blank vendor name alone shows "Select Vendor". Both cmdpay_Click and the add-line handler have empty catch blocks, so any exception just vanishes. In the add-line path, txtperitmprice is parsed and the grid row is added before txtpqty is converted. An empty quantity therefore throws only after a row already sits in dgvPurchaseItems with code, rate and quantity cells filled but no amount.

The fix has two parts. First, move the quantity parse up beside the price parse, so both conversions happen before dgvPurchaseItems.Rows.Add. Second, show ex.Message in both catch blocks. I could add explicit checks for empty or non-numeric input instead. But the conversions are already the real guard, and reporting their failure covers cases I might not list, such as a rate edited to text in the grid. The message the user sees is then the framework's own text, and the test pins it as "Input string was not in a correct format."

The existing purchase test needs to grow to cover this. After the "Item not exist." case, I pick Pear by name, add a line with an empty quantity, and assert two things. The second message must be the format error, and the grid must still hold 4 rows, which is probably the three earlier lines plus the new-row placeholder. Next, setting only the invoice number and paying must show "Select Vendor" and leave the purchase table empty. Then the vendor is filled and the existing save assertions carry on.

Finally, after a successful save, I add item 102 again with quantity 1. I set its rate cell to "abc" and call dgvPurchaseItems_CellEndEdit, then pay. Exactly one new message box should appear, and the grid should keep its 2 rows. That shows a failed save reports its error and does not clear the line the user was working on.